The shopping-cart AJAX handler in Lanvoza.Web.Ajax is hard to read and risky to maintain. Its local variables have meaningless names like text, text2, text4, num, num2, flag and arrayList, so a reader has to trace each one back to its source to learn whether it holds a product id, a stock count, a quantity or a list of unavailable items. Please rename these locals to describe what they hold. Behaviour, the JSON responses and their status codes must stay exactly as they are. The point is to make future fixes to the cart logic less error-prone.

The handler's entry point reads the "action" request parameter into text and then copies it into text2 before switching on it. The copy serves no purpose. The methods that follow use the same kind of placeholder names. The add-to-cart-by-id path reads productId into intFromQueryString and sums row stock into num. It also builds SKU options with text3 and text4 and an ArrayList called arrayList. The option-based SKU lookup and the add-by-SKU path reuse num, num2, flag and text for unrelated things: stock, minimum quantity, the UpSelling state, the requested quantity and the product or accessory SKUs. In the add-by-SKU path, num means the requested quantity while num2 means stock. That is exactly the kind of thing that invites a swapped comparison when someone edits it later.

My plan is a pure rename of local variables, with each name taken from the value it holds. The action string becomes action, and I drop the redundant second copy. intFromQueryString becomes productId. The summed stock becomes totalStock. The attribute strings become attributeNames and attributeValues. In the option-building loop I use fieldName, fieldValues and options. The UpSelling, Stock and MinQuantity reads become upSelling, stock and minQuantity. The request parameters become quantity, productSku, accessorySkus and attributeFill. The list of products that can't be added becomes unavailableItems, and its per-entry string becomes displayName. The decimal parsed in FormatMoney becomes money. I could have extracted helper methods or typed models, and the repeated stock checks tempt that. But that would change structure and make the change harder to verify. Renaming keeps every expression identical apart from identifiers.

The main risk in a rename like this is scope collisions. In the add-to-cart-by-id method, the names attributeNames and attributeValues live inside the foreach over rows. fieldName, fieldValues and options live inside the allKeys loop. options is also used in the option-based lookup method, but that is a separate method, so there is no clash. In the add-by-SKU path, upSelling and stock are deliberately reassigned inside the loop that starts at index 1, as the old flag and num2 were. I keep that reassignment rather than declaring fresh locals, so the logic stays the same line for line. The comparisons must carry over exactly. These are stock <= 0 || stock < minQuantity in the option lookup, totalStock <= 0 || totalStock < MinQuantity in the by-id path, and stock < quantity in the SKU path.

I also keep every response string unchanged, including Status codes 0 to 3, "OK" and the Chinese comments. The SKU list still joins productSku with accessorySkus using a comma only when accessorySkus is not empty. The first cart item still gets the HTML-encoded attributeFill, and the discard `_ = HiContext.Current;` stays as it is.

Nothing outside this file should need to change. These are locals, not fields or parameters, and no other code can refer to them. The switch still covers the same action cases.

For tests, the useful thing is to pin down the existing behaviour. An action of "AddToCartById" should still dispatch correctly. The by-id path should return Status 3 when total stock is below MinQuantity. The option lookup should return Status 1 for no matching SKU, 2 for a product that is not up for sale, and 3 for insufficient stock. The SKU add path should return Status 2 with a DisplayName that includes the bracketed attribute values for an accessory out of stock. The options string for each field should list distinct values without a trailing comma. FormatMoney should still echo the formatted value, or the error message for input that can't be parsed.